The Bingo tests and the Pathfinding tests each have their own way of getting past the post-round results back to the card select. The two loops differ: one does not close the running event's dialog, and they stop on different conditions. A second round should start from the same state in both. A failure there should also show what is on the screen.

Right now the Bingo tests have a static CloseResults(StartedApp) helper. Through Until it presses PostGameCollectionDialog/Continue, PostBingoRewardDialog/Continue, PostBingoRewardDialog/Bottom/Skip and WordsOfTheWeekDialog/Close until a CardPickerView/Button shows. The Pathfinding test has its own FramesUntil loop with 400 frames. It presses the first three buttons but not the WordsOfTheWeek close. It stops when no PostGameRewardView is left and roomIn("CardSelect") is true. If the event dialog is up, that loop can time out. Its bare Assert.True also reports nothing about the screen.

I'll move the loop onto the app as a public CloseResults() so both files call the same thing. It keeps the Bingo version's stop condition: an active Button whose path, taken from UserInput.PathOf, ends with CardPickerView/Button. Inside the app I can't use the test's Buttons helper, so I'll look for the buttons with Object.FindObjectsOfType<Button>. I'll wrap the loop in Assert.True(FramesUntil(...)) and pass _user.Screen() as the message so a timeout shows what is on screen. I'm not passing a frame count, so FramesUntil's default limit applies. I still need to check that the default gives the Pathfinding round enough frames. The Bingo tests keep their Until(...PostBingoRewardDialog/Continue) wait before the first call, and the assertions after it don't change. The Pathfinding second round should still reach playRound and record TutorialCompletedChangeEventMessage.